Email bodies attached to a contact's history never appear in ACT. The attachment file gets created, but no history entry persists. Separately, the save step after a command can fail when there is no current contact. Attached emails should reliably show up in contact history, and saving should not fail when no contact is selected.

The email-attach path builds an attachment through SupplementalFileManager.CreateAttachment and then calls Framework.Histories.CreateHistory with the contact list, an Attachment history type, the body path and the attachment. The result of that call is thrown away. It probably returns an in-memory History that has to be committed, which would explain why nothing shows up. I'll call Update() on the returned history. The same pattern occurs in the other plugin files, so those need the same fix. Separately, the method that ends by saving the contact calls currentContact.Update() with no check. When no contact is active, that is a null dereference instead of a clean success return.

I'll guard that call with a null check rather than restructuring the method, because the earlier branches presumably already handle a missing contact themselves. A test should attach an email and then confirm that a history row with the attachment exists for the contact. It should also run the save path with no current contact and confirm it returns 1 without throwing.